The interop wrapper for ProGetNewContextTransfer and the code that reads bitmap dimensions carry casts that convert values to the type they already have. These add noise and hide the real types. Remove the redundant conversions without changing behaviour, so the code reads clearly.

In the ProGetNewContextTransfer wrapper, the value that __TryGetNativeToManagedMapping hands back through `out var managed` is cast to ProGetNewContextTransfer before it is returned. The type accessor casts `(*__ptr).type` to ProTriggerTransferType on read, and casts `value` to that same type on write. These casts are probably identity conversions. The mapping out-parameter is likely already typed as this class, and the `type` field in __Internal is likely declared as ProTriggerTransferType. I still need to confirm both against the declarations. If either is really object or an integral type, dropping the cast would not compile, so the compiler will catch any mistake. The same applies in ProCoreInstance, where bitmapInfo.Width and Height are cast to int for w and h, probably because they are already int.

I am only removing these casts. I am not changing the field types or the accessor signatures, because the goal is no behavioural change. The stride and buffer-size arithmetic that follows keeps using w and h exactly as before. A test should pin down two things. First, the type property round-trips each ProTriggerTransferType value. Second, a wrapper that is already mapped returns the same instance.